ShipAI fires onPathComplete on every frame while the ship has no path, not once when it arrives, so listeners react repeatedly to a single arrival. Its reachability check also accepts destinations whose computed path is invalid. The event should fire once per completed path, and only fully reachable destinations should count as reachable.

In the update loop, when navMeshAgent.hasPath is false, the else branch invokes onPathComplete unconditionally, so an idle ship raises the event every frame. The comment there admits this. Anything subscribed probably expects a single arrival signal, not a steady stream. I'll track whether a path was being followed with a private pathActive flag. It is set whenever hasPath is true, and the else branch fires the event only when the flag is set, clearing it first. That gives exactly one event per path that ends. It also means a ship that never had a path never fires. The alternative, firing from the ResetPath call inside the stop-distance check, would miss paths that end some other way, so tying it to the hasPath transition is more general.

The reachability method compares path.status to PathPartial with !=, so PathInvalid passes as reachable. I'll require PathComplete instead. Tests should check that one arrival produces exactly one event and idle frames produce none. They should also check that partial and invalid paths both return false. Callers that relied on invalid paths being accepted need a look.